The input-polling code that builds the per-frame button state uses `? true : false` on expressions that are already booleans. This happens for every mapped gamepad button and keyboard key, and for the three kitten inputs. The noise makes the mapping table harder to read and review, and it invites copy-paste drift when someone adds or remaps an input. I want these assignments written plainly, and I want behaviour to stay exactly the same: the same buttons, the same keys, the same OR logic. This is part of a wider readability cleanup across the menu and pause code.

Right now, each slot in the `current` array for `Inputs.A` through `Inputs.RightStick` gets one value per poll. That value is a gamepad comparison against `ButtonState.Pressed` ORed with `keyboardState.IsKeyDown` for one fixed key, and the whole expression is then wrapped in a ternary that returns `true` or `false`. The three kitten slots, `KittenTop`, `KittenMiddle` and `KittenBottom`, follow the same pattern but read only the gamepad. Because the conditions are already `bool`, every ternary does nothing. It is leftover noise, not a bug.

I am not changing behaviour here. The problem is how the code reads. When I scan the mapping, which key goes with which button is the part that matters: Z for A, S for B, A for X, W for Y, Escape for Back, Enter for Start, the arrow keys for the D-pad, the bracket keys for the shoulders, and Subtract and Add for the stick clicks. The trailing `? true : false` on every line pushes that information to the edge and makes the lines long enough to wrap in a normal editor. The same cleanup is happening elsewhere in the project, where `== true` comparisons and vague names like `inn`/`outt`, `c`/`c2` and `font2` are being tidied. This file should match that style.

I could go further and fold these fourteen lines into a table of gamepad-getter and key pairs walked in a loop. That would be a real restructuring, though, and it would mix the D-pad fields with the `Buttons` fields through delegates. It is not worth it for a readability pass. I could also drop the outer parentheses. I'll keep them, so each line changes only by losing its ternary and stays easy to compare against the old mapping. Keeping the assignments one per line also leaves the threshold block after them clear. That block ORs the left stick into the D-pad slots past 0.7, and it depends on those slots having been written first, which the order here still guarantees.

The edge cases are about making sure nothing else moves by accident. Short-circuit evaluation of `||` is the same with or without the ternary. The kitten inputs must stay gamepad-only, as their comment says, so I must not add keyboard keys to them while touching these lines. `MenuCancel` copies `current[(int)Inputs.B]` after these assignments, and that ordering must hold too. I will leave the loop that follows over `Inputs.Count` alone.

Nothing else in this file needs to change. The related cleanups in the pause state, the multi-option cog and the high score table are the same kind of tidy-up but stand on their own. Callers of `IsPressed` see the same values, so none of them need adjusting.

A test would pin the mapping itself. For each input, fake a gamepad state with only that button pressed and check that the expected slot is set. Then do the same with a keyboard state holding only the mapped key. The kitten slots need a check that keyboard keys never set them, and that Y or LeftShoulder sets `KittenTop` while A or RightShoulder sets `KittenBottom`. If the input statics can't easily be faked, a careful side-by-side review of each line against the old mapping is the fallback.